When a Moxa firmware update or configuration-file delete fails partway (FTP, Telnet or reconnect problems), the failure is not reported properly. The background worker cancels itself, and the completion handler then tries to read the worker's result. A cancelled worker's result cannot be read, so an exception is thrown instead of the specific failure being recorded. A delete can also report an outcome left over from an earlier operation. UpdateFirmware and DeleteConfigFile should always report the actual failure type, or a generic unknown failure if none was recorded, so that callers can show and act on it.

Both the firmware-update worker and the file-delete worker handle errors the same way. They set e.Result to a MoxaFirmwareUpdateResultType such as FTP_failure, Telnet_failure or Reconnect_failure, set e.Cancel = true, and return. The RunWorkerCompleted handlers then copy the result into firmwareUpdateResult with an unconditional cast of e.Result. That field is where UpdateFirmware and DeleteConfigFile read the outcome once the progress dialog closes. The problem is that RunWorkerCompletedEventArgs.Result throws InvalidOperationException when Cancelled is true and TargetInvocationException when Error is non-null. Every failure path therefore ends in an exception in the completion handler, and the failure type never reaches the field.

I considered dropping e.Cancel so the result stays readable. But cancellation is how the rest of the flow probably tells a failed run from a good one, so I'll keep it. Instead, each failure path in the update worker writes firmwareUpdateResult directly before cancelling. Both completion handlers read e.Result only when !e.Cancelled and e.Error == null. A successful run still flows through the handler as before. A cancelled or faulted run keeps whatever the worker stored.

The delete worker is slightly different. On its Telnet and reconnect failures it already calls backgroundWorkerFileDelete_RunWorkerCompleted by hand, constructing the event args with e.Cancel as the cancelled flag. With the new guard, that manual call would skip the store. So I pass false as the cancelled flag there. The synthetic event then carries a readable result and the handler records the failure. The real completion event that follows has Cancelled true, so it leaves the stored value alone. This keeps the manual-call pattern intact without adding direct field writes in the delete worker.

Then there is the case where nothing gets recorded at all: the worker throws, or it cancels through a path that sets no field. DeleteConfigFile would then read whatever the previous operation left behind, possibly a stale success. So I reset firmwareUpdateResult to Unknown_failure right before backgroundWorkerFileDelete.RunWorkerAsync(). UpdateFirmware probably needs the same reset before it starts its worker. That still needs a look, because a faulted update would otherwise report a previous outcome.

Tests should force each failure path: FTP failure, Telnet failure and reconnect failure on update, and Telnet and reconnect failures on delete. In each case the reported result should equal that specific type and no exception should escape the completion handler. A worker that throws should yield Unknown_failure for delete. A successful run should still report the worker's success value. A delete that fails right after a successful operation must not report the earlier success.